The JuristModule plea view file carries `using` directives for namespaces it no longer uses. They add noise and hide the file's real dependencies. This is part of a wider cleanup across the module's views. The file should import only what it uses, with no change in behaviour.

The plea view under `Solvotia.Prometheus.JuristModule.Views.PleaView` has three `using` directives that nothing in the file appears to need: `Infrastructure.UI.Managers`, `Infrastructure.Interface.BusinessEntities.Dictionaries`, and `Infrastructure.Library.Extensions`. Neighbouring views in the module are being cleaned up the same way, with dead imports dropped and a few references switched to shared names such as `ModuleNames` and `EventTopicNames`. This file only needs the import trim. I'm deleting these three and keeping the rest, including `Infrastructure.Library`, `UI.Constants` and the `SuitView` namespace, because I can't rule those out.

The main risk is the extensions namespace. Extension methods are resolved through `using`, so a call like `.SomeExtension()` would stop compiling without any obvious reference to the namespace. The same goes for a type from `Dictionaries` or `Managers` used by its short name. I'll check that the project builds and search the file for such calls before settling. There is no runtime behaviour to test; a clean compile is the check.